In the bolt DXF output settings, the shift value typed into the bolt shift box is saved when the box becomes disabled, so switching back can restore it. But if the box is already disabled and the user picks another option that also keeps it disabled, the displayed "0.0" gets saved over the stored value. The remembered shift is lost. It should survive any number of such switches.

Both handlers follow the same rule. The one for the output-type radios and the one for the hole/line selection return early in some cases, call SetControlsEnable, and then, if the shift box ends up disabled, parse textBoltShift.Text into DxfOutputData.BoltLineShiftLength and set the text to "0.0". The save runs whenever the box is disabled after the change. It does not check whether the box was enabled before. Once the box is disabled, its text is already "0.0". A second change that keeps it disabled therefore parses "0.0" and overwrites the saved length with 0. A later switch back to an enabled state then restores 0 instead of what the user typed.

The fix is to read textBoltShift.Enabled before SetControlsEnable runs, because that call changes it. The save then happens only when the box was enabled, so only a real enabled-to-disabled change stores the text. Blanking the box to "0.0" can stay unconditional, since it does no harm when the box already shows that. Text that does not parse still saves 0 on a real transition, as the comment says. I make the same change in both handlers so they keep the same rule. A test should enter a value, disable the box, make another change that keeps it disabled, re-enable it, and check that the original value comes back. A second check should confirm that a single disable still stores the typed text.